The control draws a custom SteelBlue border whenever Windows repaints its non-client area. Each of these repaints takes a window device context and never gives it back. Over time this exhausts GDI resources and can break drawing in long-running sessions. Every repaint should return its device context.

In WndProc, after base.WndProc runs, the handler for WM_NCPAINT calls GetWindowDC(this.Handle) and passes the result straight into Graphics.FromHdc. The using block disposes the Graphics object, but disposing a Graphics built from an HDC does not release that HDC. A window DC from GetWindowDC has to be handed back with ReleaseDC, so every non-client paint leaks one. Non-client paints happen often: on resize, activation, and invalidation. The leak adds up.

I'll keep the handle from GetWindowDC in a local, build the Graphics from it, and call ReleaseDC(this.Handle, hdc) once the using block has disposed the Graphics. The Graphics must be gone before the DC is released. That means declaring ReleaseDC with DllImport from user32.dll next to GetWindowDC. The Pen created inline is also never disposed. I'm leaving that alone here, though it probably deserves a look. A try/finally around the drawing would also release the DC if drawing throws. As a test, repeatedly forcing non-client repaints should leave the process's GDI object count stable.